When I start a fetch from the Activity tab with the phone offline, the app should stop at the offline view ("You are offline" with an OK button) rather than carrying on past the pre-fetch checks. Once the phone is back online and I dismiss that view, the next fetch should complete and sync the dog. No test covers this path today.

The fetch page model decides whether the pre-fetch view stays up from the enum order. It sets IsInPrefetch to newStatus < PrefetchStatus.PhoneOffline, so PhoneOffline itself, and every status after it, drops out of the pre-fetch view. That means the offline message the gatekeeper should show is probably never kept on screen. I plan to move the cut-off to ChecksPassed. Then every status before it keeps the pre-fetch view showing: in progress, phone offline, and failed to check the server. I'm keeping the existing enum-order approach instead of listing statuses one by one, because the code already relies on that order. I'll update the comment to name the statuses it covers.

To pin this down, I'm adding a headless test. It seeds an owner with a dog, signs in, pairs the dog and opens Activity. Then it turns HeadlessConnectivity.NetworkEnabled off and taps FetchBannerButton, and it asserts that FetchPage shows "You are offline" and "OK". Next it turns the network back on, taps OK and runs a normal fetch. At the end it asserts that the server's dog has a non-null LastSyncTime, which proves the retry really went through. The network has to be switched back on before the second fetch, so the static flag isn't left off. The test also returns early through RanInOwnProcess, like its siblings.